On this screen, the three radio buttons in the lower panel are laid out unevenly. They size themselves to their text, and the second one sits far to the right on the first row. Longer captions can make neighbouring buttons overlap or run past the panel edge. I want all three to have a predictable, uniform size and spacing that matches the other screens, so the option group stays readable whatever the caption text is.

At the moment radioButton1 sits at x 307 and radioButton2 at x 421 on the y 37 row, and radioButton3 starts the next row at (6, 69). All three use AutoSize, so their widths follow their captions. Only 114 pixels separate the first two, so a longer caption on radioButton1 pushes it into radioButton2. radioButton2 already starts well to the right and probably risks being clipped by the panel. The same width-110, 118-pixel-step layout is already used for radio buttons on SearchForm and InventoryForm, and I want this screen to match it.

My plan is to give each button a fixed Width of 110 and drop AutoSize. radioButton1 stays at (307, 37). radioButton2 moves down to (6, 69), and radioButton3 goes beside it at (124, 69). A caption longer than 110 pixels will be cut off instead of overlapping another button, which I accept. The second row already holds radioButton3, so the panel's height probably needs no change, though I should check the panel's size. Checked stays on radioButton1, and the AddRange order is unchanged, so the tab order stays the same. A test should confirm that the three buttons' bounds do not intersect, that they fit inside panel1, and that radioButton1 is selected by default.